When a FODM summary card holds several summary files, one bad file currently stops the whole read. Every file after it is skipped, and if nothing had been collected yet the errors are lost with no result returned. Separately, two files that describe the same task produce duplicate field operations with the same name instead of one merged operation. Each file should be read on its own, with failures reported per file. Good data should still come back, same-named operations should be merged, and errors alone should still reach the caller.

Right now the loop over this.Files sits inside one try/catch. The first exception from any FODMSummaryCardFile exits the loop. One read error is recorded and the remaining files are never processed. After the loop, a result is yielded only if fieldOp is non-null and fieldOps.GetAllOpRegions() has something. So when the failure happens before any op is built, the errors list is filled but thrown away. I'll move the try/catch inside the foreach so each file fails on its own. In the catch I also reset opRegionKey to null, so a stale key from the failed file isn't attached to a later error. The yield condition has to let an error-only result through, so both checks also test errors.Any(). PostProcessOpRegions and mpnHarvestFieldOpCleaner.FixHarvestFieldOps then run on a possibly empty fieldOps, which I should confirm they handle.

Processing every file exposes the second problem. Each file's ops that resolve to the same taskName (including the "Unknown" fallback) are each added as a new fieldOp. Before I add one, I look it up with fieldOps.Find by Name. If a match exists, I reuse it so the op regions collect under one op. Otherwise I set Name and SrcName and add it. Matching on Name rather than SrcName fits, since both get the same value here.

Tests should cover a card with a corrupt middle file: the later files are still read, and one error is reported for it. A card where every file fails should yield a result with errors and no op regions. Two files with the same task should give one field op holding both sets of regions.